Parts of the code carry more ceremony than they need: multi-line doc comments around one-sentence summaries, private constants used only once, nested using blocks. I want a tighter, consistent style across the app that reads quickly, with no change in behaviour.

In Barcode, two private constants, Black and White, exist only to feed the single ternary in CreateQRCode's pixel loop. Each is an unchecked cast of an ARGB value to int. Its doc summary spans three lines for one sentence. I'll fold the values straight into the ternary and collapse the summary to one line. I could keep the constants for readability, but with a single use, and the summary already saying "black modules on white", the names add little. The unchecked casts have to stay, because 0xFF000000 and 0xFFFFFFFF do not fit in an int. The values and the pixel indexing must stay exactly as they are.

The same pass probably touches other files: one-line summaries in the views and model, using declarations in Settings.Load and Save, and an expression-bodied Fields on Contact. Nothing should change what the QR code encodes. The tests that tap a contact and decode the page's code into an exact vCard or MeCard string are what should pin that down.